In BindList, the flags that track whether a type column or a work-id row already exists are named `catste` and `cats`. These names are unclear and make the pivot logic hard to follow. Give them descriptive names in both copies of this method. Behaviour should stay exactly the same.

BindList pivots `dt` into `newdt` in two steps. First, for each source row it reads the type name from column 6. It scans the existing columns of `newdt`, and it sets a flag when a column already has that name or when the name is empty. Only when the flag stays false does it add a new string column. Second, it reads `workid` and scans `newdt` rows for a first cell equal to it, again using a flag to decide whether to create a new row. The two flags are called `catste` and `cats`. The names are unclear and too alike, which makes the two checks easy to confuse.

I'm renaming them to `colExists` and `rowExists` so each name says what it tracks. I'm not restructuring the loops, for example with `Columns.Contains` or an early break. That keeps the change a pure rename with no risk to behaviour, including the rule that an empty type never becomes a column. The same method exists in another file with identical flags, so I rename it there too to keep the two consistent. Nothing else should change. A test only needs to confirm that the pivoted table comes out the same as before.